The module start-up and unload code in Module1 is hard to follow because its state fields and helper methods carry two-letter names such as nn, no, np, ny, nq, od, oe and oc, and methods such as tz, tg, th, tk, uc, up, uq and ur. The header comment even names "tz" as if that explained anything. Readers and the start-up tests cannot tell what each flag or method means without tracing every use. The wanted outcome is that every one of these members has a name saying what it tracks or does, with behaviour unchanged, so the initialize/unload sequence reads on its own.

Right now this part of Module1 keeps its start-up bookkeeping in opaque fields. The comments already say what each one is. nn records that per-process start-up has run. no is the isNativeInitialized flag. np marks native start-up in this domain. ny says this module started the native runtime and must call _cexit. nq counts the domains that have loaded the module. od, oe and oc hold the default domain's encoded exit list begin, end and size, as _initatexit_m sets them. The methods are just as opaque. tz runs the stages: it sets the native flags, calls _initatexit_m, sets nn, and moves perProcessState and nativeState to Completed. tg and th both return true to report per-process and native work. tk and uc call defaultDomainCallback and uninitializeDefaultDomain with null. up, uq and ur allocate, read and free the GCHandle behind lockHandle.

The problem is readability. Nothing in the behaviour is wrong. The tests read as Assert.False(Module1.nn), which says nothing to a reader. So I want names that carry the meaning the comments already state.

For the fields I'll use perProcessInitialized, nativeInitialized, nativeInitializedInDomain, nativeExitNeeded and domainCount. For the exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size. Those match the CRT-style names nearby, like __native_dllmain_reason and __native_startup_state. The comment already ties them to __onexitbegin_app_domain. For the methods I'll use initializeStages, hasPerProcessInitialization, hasNativeInitialization, initializeInDefaultDomain, uninitializeInDefaultDomain, setLockHandle, getLockObject and freeLockHandle. getLockObject is different from the existing getLockHandle: one returns the GCHandle's Target, the other returns the handle itself. The names need to keep that difference visible.

I could add wrapper properties with good names and keep the old fields, but that would leave two names for one thing. These members are all internal, and the [FixedAddressValueType] attributes must stay on the real statics. A plain rename is cleaner and keeps the attributes and initial values exactly where they are. Only the identifiers change. No assignment, its order, or the gcrootAssign messages change. _exit_callback still passes both exit-list fields by ref to runExitList.

Every reference has to follow the rename. isInitializationNeeded reads the per-process and in-domain flags. The domain unload path decrements the domain count and clears the per-process flag, probably in another partial file of Module1 that I still need to check. Any caller of tz, tk, uc or the lock-handle helpers in other partial files also has to change, and the build will catch any I miss. The header comment drops its mention of "tz". The same cleanup is happening to the Toker helpers in the other partial files, where qe becomes tokerAdvance, pw becomes tokerDestruct and qt/qu/qw become vectorAt/vectorBack/vectorPopBack. I'll keep both in step so nothing refers to a stale name.

The tests in StartupTests need updating to the new names. They should keep checking the same things. After start-up the domain count is 1. After domainUnload it is 0, per-process start-up is cleared and the native state is __uninitialized. A second domainUnload leaves the count at 0 and does not go negative. The InitializationIsNeededUntilBothStartsHaveRun theory should still save and restore perProcessInitialized and nativeInitializedInDomain around each case, using local names that don't shadow the fields. That way the theory still shows that initialization is needed until both starts have run.